In the entire-disk shredding view model, the private overall-progress field is spelled `_overallprogress` in all lowercase. Every other field nearby uses camelCase after the underscore, such as `_queueDiskSpaceInfos`. The odd spelling makes the field easy to misread or mistype. It should follow the same naming convention as its neighbours. How progress is tracked, reset and published must not change.

The field `_overallprogress` holds the latest overall percentage for the current wipe. It starts at 0 and is set back to 0 when a new operation starts, so a stale value cannot reach the final summary. It is overwritten with `progress.OverallProgress.CurrentProgress` on each progress callback. When the summary event is published through `ChangedOverallProgressEntireDisksEvent`, it is capped at 100. The only problem is the name. It breaks the `_camelCase` pattern the rest of the class uses, so I'm renaming it to `_overallProgress`.

Because the field is private, the rename stays inside this class. I have to update the declaration, the reset, the two reads inside the `>= 100 ? 100 :` expression, and the assignment in the progress handler. I'll rely on the compiler and a search of the file to make sure no occurrence keeps the old casing. C# is case-sensitive, so a missed spot would either fail to build or, worse, point at some other member. Behaviour should be identical, so no new test is needed. The existing progress and summary tests should still pass, and should still show the value being reset per run and capped at 100.